Three archive-navigation faults need fixing. Going back to the top level leaves the root list empty instead of showing the servers' top entries. Browsing into a folder can fire the change notification more than once. "Play from position" on a track queues the wrong folder instead of the folder that holds the track.

In goTop I assign myAudioList = myStackList[0] and then call clearStackList, which clears every entry still in the stack. Index 0 is still in the stack at that point, so the list I just made current gets cleared too, and the root view comes back empty. The fix is to take index 0 out with RemoveAt before clearing. That leaves the root list intact and still clears everything else. A test should call goTop and then check that the rows are "Alpha Band" and "Beta Trio", not just that the level is 0 and the callback count is 1.

When I browse into a container with a callback given, loadContent also raises whatever onArchivChanged is stored, and then the given _onArchivChanged is raised afterwards. That is probably two notifications. So I clear the stored onArchivChanged only when a given callback exists, and the no-callback path stays as it is.

For playFromPosition on a MediaItem, getParentObjectID() probably points one level above the track's folder. myAudioList.ParentObjectID is the folder the current rows belong to. A test should open the first album, play from row 2, and expect two tracks with track 2 current.